The guild journey tests cover founding a guild and a player's own join requests, but nothing exercises the guild master's side. There is no check that a master can see pending join requests, accept one, refuse another after confirming, promote a member to elite, and expel a member, with the server state following each step. These are the main management actions a master has, and a regression in any of them would go unnoticed. I want an end-to-end test of that flow, starting from a hero who already leads a guild when they enter town.

Right now `EnterTownAtLevel` creates a hero on character select, waits for creation to finish, sets the level on the server under `GameServer.Server.Sync`, and then clicks `Center/Btn_Center` to enter town. Nothing else about the server can be set up between hero creation and entering town. A master test needs the hero to already own a guild, with a member and pending requests, before the client loads town and asks for guild data. So there has to be a hook at exactly that point.

I'll give `EnterTownAtLevel` an optional `Action<GameServer.Hero>` that defaults to null and runs after the level is set and before the town click. It receives the server's hero, looked up through `OnServer`. Existing callers don't pass it and behave as before. I could instead seed the guild after entering town and then reopen the panel, but the client probably caches guild state when the town initialises. Seeding earlier avoids relying on a refresh path that this test is not about. The callback takes the lock itself, because it calls helpers like `GuildOf` that may take it too.

In the seed I build "Ours" with auto-join turned off, so requests wait for the master instead of being accepted at once. Carl goes in as a plain `Member`, with his `GuildID` set to match. Bert and Dora each get a request entry in `ours.Requests` and `RequestedGuild` pointing at the guild. Both sides have to agree, because the server probably checks either one when it handles accept and deny.

Driving the rows needs care. The lists are wrap-content scroll views that reuse rows, so a row can exist but be inactive, or still hold a stale name. I'll write a small finder that takes the list name and a nickname, looks only at active rows under `ListWrapContent`, and compares the `Nickname` label. It returns null if the list isn't built yet, so it works inside `RunUntil` for both "appears" and "disappears". A companion helper clicks a child path inside a row and fails with the path in its message.

The grade step is fiddly. After confirming the elite change, the client may or may not show an info popup with `Btn_Center`, depending on timing. I'll wait until either the network block has cleared with no popup left, or that button is present, and dismiss it if it is there. Then I click the expel button. Otherwise the expel confirmation could collide with a leftover popup.

The test should pin down several things. Bert's row disappears after accept and his index is in `ours.Members`. The refusal asks for confirmation, and I'll assert the exact text the client shows today, "Accept Dora into the guild?". Once it is confirmed, Dora's row is gone, `Requests` is empty, and her `GuildID` stays 0. Carl's grade on the server becomes `EliteMember`. Expelling shows "Expel this member?", and afterwards Carl is gone from both the list and `Members`. Bert's row is still there, which shows the list refreshed rather than emptied.